Several forms and controls refer to font, font-style and color types through the partial qualifier "Drawing." rather than the full "System.Drawing." name. That form can resolve wrongly or stop compiling once another "Drawing" namespace is in scope, for example from a third-party library. These references should be fully qualified everywhere, with no change in behavior.

In the tooltip setup of ucGraphical_history_by_machine_detail, two lines name the font style as Drawing.FontStyle.Regular. They are the ToolTipItem font (size 10, keeping the existing family) and the ToolTipTitleItem font ("Microsoft Sans Serif", 16). The constructor beside them is already written as System.Drawing.Font. VB lets "Drawing." resolve against System only while nothing else named Drawing is visible through imports or the project's namespaces. The surrounding code uses DevExpress-style tooltip and appearance types, so a clash is plausible, and it would probably show up as an ambiguity or a wrong binding. Writing the full System.Drawing path removes that dependence on imports. Adding or changing an Imports alias would also work, but it would leave the code inconsistent with the constructors that are already fully qualified.

The same partial form shows up in other files. ucPivotGridPlusGraphOverview and frmQuick_reports use Drawing.Font, and frmLivedata uses Drawing.Color.FromName. All of these get the same treatment. The rest of the project still needs a search for any remaining "Drawing." references. Nothing should change at runtime: the sizes, styles and FromName behavior all stay the same. The useful check is that the project builds cleanly with the extra library namespaces imported, and that the tooltips still show the same fonts.